In the finder scene, the score label shows the static text "Left to find" and never displays how many correct pictures remain. Tapping a correct picture also gives no audio feedback. The label should show the remaining count and update on every find, and each correct find should play a click sound.

Right now SceneFinder builds the DrgScore component and gives scoreLabel a fixed caption, "Left to find". DrgScore.UpdateScore has an empty body, and PlaySoundClick checks soundClick for null and then does nothing. The scene never assigns soundClick, so no sound could play even if the method worked. I'll have UpdateScore write score.ToString() into the UILabel on scoreLabel. The scene should then create the label with empty text, because UpdateScore fills it in. For the sound, I'll add an AudioSource child under ui through SceneKit.Add, load the clip with SceneKit.Clip("Click"), and turn off playOnAwake so it doesn't fire on load. Then I'll assign its GameObject to soundClick so PlaySoundClick can call audio.Play().

The test should check that the label text matches the number of right pictures at the start. It should also check that the label matches score after each tap. It should count "sound: Click" log entries and expect one per correct find, which probably assumes tapping a wrong picture doesn't play the click. I still need to confirm that the label starts with the right count once the scene is set up.